The end-to-end tests cannot get through any flow that needs a code the server e-mails, such as an activation or password reset code. The test harness types every command into the device app up front, but that code only exists once the server has printed it, partway through the run. Tests need to wait for the server to send such a code and then type it in later in the same session. Separately, helpers for reading the screen after a given command sit inside individual test files. They should be shared so that tests for the new flows can use them.

Right now Phone.Run starts the Device app, writes the whole command string to standard input in one go, closes input and waits up to 120 seconds for exit. Everything typed has to be known before the process starts. The ApiServer helper starts the Server process and polls until it answers, but nobody reads its standard output. Whatever the server prints, including the text of any e-mail it would send, is lost to the test.

That is the gap. An activation or reset flow needs a code that the server generates and "e-mails" mid-run. I probably can't predict it. So the test has to capture the server's console, wait until the relevant line appears, and only then feed the rest of the input to the phone. The simplest fit for Run is an optional Func<string> "then". Run writes the first commands and flushes so the app actually receives them and makes its request. It then calls then(), which may block waiting on the server, and writes what it returns before closing input. Splitting the commands into two Run calls won't work, because each call starts a fresh app process and the session state would be lost.

On the server side I'll subscribe to OutputDataReceived and call BeginOutputReadLine before the readiness polling, collecting lines into a list under a lock, since the callback runs on another thread. ApiServer.Code(email, purpose) looks for lines beginning with "e-mail to {email}: {purpose} code " and returns the remainder of the newest match, via LastOrDefault. If a code is sent more than once, as a resend would probably do, the latest one wins. It polls 300 times at 100 ms intervals and then throws a TimeoutException naming the purpose and e-mail, so a missing code fails loudly and doesn't hang. That prefix has to match exactly what the server prints. I still need to confirm the server's wording.

ChargeRuleTests has a local After(command, nth) closure that finds the nth "> command" echo and slices up to the next prompt. New tests will need the same thing, so I'm moving it to a public static Phone.After(transcript, command, nth) next to Last. The logic stays identical, and ChargeRuleTests calls Phone.After(screen, ...) instead. One edge: if the command was typed fewer than nth times, IndexOf gives -1. The slice then starts at -1, which throws. That's acceptable as a test failure, and it is unchanged behaviour.

Tests should show that an activation or reset flow completes when the code comes from server.Code inside then. They should also check that the ChargeRule assertions still pass through the shared helper. Carriage returns are stripped from the then() text just like from commands, so Windows-style input behaves the same way.